Several appearance settings on a button style have names that do not match what they do. The drop-shadow switch, opacity, colour and X/Y offsets are called things like "show border", "shadow blur", "border radius" and "border stroke width". The glow settings look like icon and selection settings, and the gloss settings look like focus and animation settings. This makes style sheets hard to read and easy to misuse. Each setting should be named for the effect it controls, with the same values, defaults and rendering as before, so that copying one style onto another carries the same values.

Right now the style-sheet copy routine has three effect blocks, and each one runs the same copy for the primary, secondary, tertiary and quaternary settings when both source and target are non-null. The block just before the copySection9 check copies ShowBorder, ShadowBlur, BorderShadowColor, BorderRadius and BorderStrokeWidth. The block before copySection10 copies HasIcon, SelectedColor and ShadowDepth. The block before copySection12 copies ShowFocus, ActiveColor, AnimationDuration, AnimationDelay and AnimationSteps. In the renderer these values actually control the drop shadow, the glow and the gloss. BorderRadius and BorderStrokeWidth are the shadow's X and Y offset, ShadowBlur is the shadow's opacity as a percentage, and ShadowDepth is how far the glow inflates the shape. So the problem is purely the naming. Anyone editing a style reads "border radius" and expects rounded corners, not a shadow shift.

I am renaming the accessors in Appearance to describe the effects: HasDropShadow, DropShadowOffsetX/Y, DropShadowColor and DropShadowOpacity; HasGlow, GlowColor and GlowSize; HasGloss, GlossColor, GlossOpacity, GlossCenterX and GlossCenterY. I could keep the old accessors and add comments, or add the new names as aliases. Comments leave every call site still saying the wrong thing. Aliases would double the surface and leave two names for one field. A straight rename keeps one name per value, and the renderer comments can be reworded to describe the behaviour under the new names.

In this file the work is mechanical, but the pairings matter. Every target setter has to take the value from the matching source getter, with the same tier on both sides. The gloss block is where a slip is most likely. AnimationDelay becomes GlossCenterY and AnimationSteps becomes GlossCenterX, and their defaults in Appearance stay 100 and 50 respectively. The copy order in that block stays delay-then-steps, now Y-then-X, and each one must still copy to itself. The null guards and the grouping by section flag stay exactly as they are.

Beyond this file, Appearance has to carry the renamed fields, setters and defaults: drop shadow on with offsets 2 and 2, black at 50; glow off, yellow at size 10; gloss on, blue at 100. ButtonRenderer also has to call the new names in its shadow, glow and gloss code. The persistence code in Appearance writes values through ResourceStrings.pk keys. Those key identifiers are probably independent of the accessor names, but I still need to check that saved styles round-trip and that no key was tied to an old name. Any other callers of the old accessors, such as editors or property grids, still need a look across the project.

Edge cases are limited. The checked-button gray conversion for the shadow and glow colours and the opacity-to-alpha formula are unaffected. The only risk is a swapped source for a target, which would compile fine because many of these values share a type. For example, the two offsets are both int, and the gloss opacity and centre values are int too.

A test should build a source style whose four tiers have distinct, non-default values for every drop-shadow, glow and gloss setting. It should copy with each relevant section enabled and assert that each target value equals its own source value. Using different numbers for X and Y, and for the gloss centre pair, will catch transpositions. It should also confirm that defaults are unchanged and that a null tier on either side is skipped without error.